The shift report code no longer builds against the formatting helpers. Report callers want to use the trimmed and percent formatters without spelling out a decimal count each time, and some pass an extra three-digit option. The shift data now has an optional end date and optional numeric values. Make everything compile again while keeping today's printed output exactly as it is.

Right now `Trimmed`, `PositiveTrimmed` and `PercentTrimmed` in `ShiftReportNumberFormatter` all require an explicit decimal count. `Trimmed` builds a "0.##"-style format so trailing zeros drop, and prints "-" for zero only when `dashIfZero` is set. I'm giving each method a default of 2 decimals. I'm also renaming `Trimmed`'s parameter to `maxDecimals`, since the "#" placeholders mean it is an upper bound, not a fixed count. I'm adding a `forceThreeDigits` parameter to `Trimmed` and `PercentTrimmed` so callers that pass it compile. For now it changes nothing: false, the default, keeps the plain trimmed form. `PercentTrimmed` does not yet pass it through to `Trimmed`, so any real three-digit behaviour needs later work in both places. The rename can break callers that use a named `decimals:` argument on `Trimmed`, so I still need to check the call sites.

In `ShiftStatsComponent`, `ShiftEnd` and the stat values are probably nullable now. The date label falls back to an empty string when there is no end date. `FormatDecimal` takes a `decimal?` and prints "-" for null as well as for zero. That keeps the existing rule that zero and missing look the same, rather than adding a new marker. Tests should check that `Trimmed(10.50m)` gives "10.5" and `Trimmed(12.00m)` gives "12" with the default of 2. They should check that `PercentTrimmed` appends "%" but leaves "-" as a bare dash. They should also check that a null value prints "-" and a missing shift end gives an empty label.